The hex map view misbehaves in several ways. Once the view is scrolled, the grid drawn into the background bitmap no longer lines up with the hexes and objects. On a map smaller than the view, dragging to scroll pushes the bitmap away from the origin instead of keeping it in place. Deleting the selected object while dragging it leaves the drag running with nothing to move. The pen for the selection outline and the object selection dialog are never disposed. The grid should stay aligned at any scroll position, small maps should not scroll, and delete should end a drag.

When the background bitmap is built, each hex's outline is placed with ToClientCoords(point, false). The comment there says it is drawn without centering but with the current scroll position, and that the offsets are applied again when the bitmap is painted. So the scroll is counted twice: it is baked into the bitmap, then added again at paint time. At scroll zero this is invisible, but after scrolling, the next rebuild draws the grid shifted by twice the scroll. ToClientCoords adds CustomScrollPosition, so the fix is to subtract CustomScrollPosition.X and .Y from scrPos right after the call. The paint step then applies the scroll once. I would rather not change ToClientCoords itself, because hit-testing and the selection outline probably depend on it adding the scroll.

The scroll clamp uses maxX = bitmap width minus DisplayRectangle.Width, and the same for height. When the bitmap is narrower than the view, that value is negative. The result is then clamped by Math.Max(Math.Min(pos + offset, 0), -maxX), and -maxX is positive. The lower bound ends up above the upper bound of 0, so the position is forced positive and the bitmap slides right or down. Flooring maxX and maxY at 0 with Math.Max keeps the position pinned at 0 on that axis. The other axis still scrolls normally when only one side is smaller.

In the delete path, the object is removed from _system.ObjectList and SelectedObject is cleared, but _isMoving stays set. Mouse-move handling probably keeps acting on a drag whose object is gone. Clearing _isMoving there ends the drag along with the object. While here, I would dispose selectPen after the outline's DrawLine calls and dispose selectionForm once its SelectedObject has been read. That matches the form disposals in the companion edits elsewhere.

Tests should check three things. First, after scrolling and rebuilding the background, the grid lines fall on the same client positions that ToClientCoords gives for hex centers. Second, on a map smaller than the view, CustomScrollPosition stays at 0 on that axis after any drag. Third, pressing delete in the middle of a drag leaves _isMoving false, and later mouse moves change nothing.